When a saved game is continued, characters tagged to save their position, such as the chicken, appear back where the scene placed them, not where they were at save time. The position is saved, but loading should also put them back there.

The class that records a character's position registers itself in sceneData.CharacterPositionData when data is taken from an object. On load, though, it relies on the base InitObjectFromData. That evidently does not leave the character at its saved place. The likely culprit is that the base reads the object's current transform, and a NavMeshAgent keeps its own internal position that can snap the object back. So I restore the saved Transform.LocalPosition onto the game object before calling into the base. If a NavMeshAgent is present, I warp it to the new world position so the agent and the transform agree. Setting the transform alone would probably get undone by the agent.

The restore is guarded on Transform being non-null, since objects saved without a transform should pass straight through to the base. Objects without an agent only get the transform set. A test should move the chicken's agent to an arbitrary point and save. After Continue in a fresh run, it should check that the chicken stands within a small distance of that point.